The DSKO field checks still point at short, meaningless aliases such as aar and aas, which give no hint of which DSKO error is meant. Every check should name its error by the real DSKO number (for example DSKO070 for a count that is not numeric), so readers can match a check to its documented error. The error each check raises must stay exactly the same.

In this check the numeric test on the count field reports FehlerNummerDSKO.aar. When feldFEKZ's trimmed value is ordinally equal to "0", it also adds a PruefungInList against ERLAUBTE_WERTE that reports aas. In FehlerNummerDSKO these names are only static properties forwarding to DSKO070 and DSKO072. The other short names (AAI, AAW, aal through aao, abe, abf, abg) forward the same way. They hide the real numbers from anyone reading the checks, and they make a second name for the same constant. I want the checks to use DSKO070 and DSKO072 directly. The alias block in FehlerNummerDSKO can then go, keeping only the descriptive aliases like DSKO_LAENGE.

I could keep the aliases and mark them obsolete. But they carry no meaning, so I'd rather rename every caller and delete them. That means the other DSKO field checks switch to DSKO004, DSKO570, DSKO050–056 and DSKO900 in the same pass, and the DBTN and DSBD checks move to DBTN030 and DSBD480. Anything still using abf or abg, or any DBTN or DSBD short names that may get dropped, needs a search too, or the build fails. Behaviour must not change: the same conditions apply, including the exact "0" comparison on FEKZ. A test should pin this down. A non-numeric count should report DSKO070. With FEKZ "0", a count outside ERLAUBTE_WERTE should report DSKO072. With any other FEKZ, only the numeric check should run.